ChallengeManager throws a NullReferenceException when its challenge code runs in a scene that has no "UI" or "cart_controller" object, such as the Credits scene. Rendering the challenge GUI, or completing a challenge there, should quietly skip the missing sound or UI work instead of crashing.

RenderChallengeGUI, the challenge-completion path and LeveledUp all call GameObject.Find("UI") or GameObject.Find("cart_controller") and then call GetComponent on the result in the same expression. When Find returns null, the GetComponent call throws before the existing null checks on pGameUI, pUI or pCartControllor are ever reached. Those checks already make the rest of each method work without the objects. So I only need to hold the Find result first and call GetComponent only when it is non-null, and the existing "No UI Object Found" log and skipped SFX take care of the rest. I'll do this at every such site, not just RenderChallengeGUI, because completing a challenge reaches the cart lookup too.

For the test, I'll extend the existing run test. After the level-up assertions it loads "Credits", calls RenderChallengeGUI, then UseSecondLife. It then asserts that m_lTier1Challenges[9] is complete, which shows completion still registers with no cart or UI present.